When I cut a favorite and paste it into a folder that already holds a favorite with the same name, the paste is refused, but the cut favorite is still deleted from its original place. A refused paste after a cut should leave the original favorite where it was.

The paste handler checks in order. When `dataMan.CutFlag` is set, it first calls `favMan.RemoveFavoriteData` on `CripTargetDataPath`/`CripTargetDataName`, and only after that calls `PasteFavoriteData` into `SelectPath`. If the paste fails, for example because of a name clash in the target folder, the source has already been removed. The error is reported through `lastError`, but the favorite is gone. The fix is to paste first, and to remove the source only when the paste succeeds and `CutFlag` is set. Both branches keep copying `favMan.LastError`, so each failure still reports its own error. Copy behaviour does not change, because the remove runs only for a cut. One edge case remains: if the paste works and the remove then fails, the favorite ends up in both places. That is better than losing it.

A test should cut a favorite and paste it into a folder that already holds one with the same name. It should then check that the original value and the folder entry are both unchanged, and that exactly one message box appears.